The sync client's helper names in Program describe mechanics rather than intent. "UploadFileAsync" doesn't say the file is read from the local disk. "StoreEditHash" and "ClearEditHash" hide that they track content known to be unchanged, which lets the watcher skip files it already synced. I want these helpers renamed to say what they mean, with no change in behaviour, so the rename and marker bookkeeping code is easier to follow.

Right now the directory-marker publish path calls UploadFileAsync with the marker path, root folder and server URL. The committed-scan rename bookkeeping calls ClearEditHash on the old path and StoreEditHash on the new path. It does this when CommittedScanRenameBookkeeper.Apply reports OldPathUpdated or NewPathUpdated. The unconfirmed variant only clears the old path, because the new path's state isn't confirmed yet. The "edit hash" name reads like a record of edits. What it actually remembers is a content hash the local watcher should treat as already synced and unchanged. So I'm renaming to UploadLocalFileAsync, RememberUnchangedContent and ForgetUnchangedContent. This is a pure rename: arguments, conditions and the asymmetry in the unconfirmed branch stay as they are.

I'm not wrapping the old names in aliases. Keeping both would bring back the vague vocabulary. The method definitions and every other call site probably live in other partial files of Program, and those need the same rename so everything still compiles. I'll grep for leftover uses, including tests or comments that mention the old names. No new test is needed beyond the existing suite passing, though the rename tests should still check that the old path is forgotten and the new one remembered only when the bookkeeper says so.